The picture viewer keeps a compressed archive's file handle open after it is no longer needed. This happens when a different archive is opened, when the current one is reloaded, and when the control is disposed. The leak keeps files locked and can interfere with cleanup of uncompressed files. Every archive the viewer stops using should be released promptly.

Right now the property getter swaps _zipFile for a new ZipFile whenever CompressedFileName differs from the open file's Name, but it never closes the old one. The reload path, which runs after PurgeImages, just sets _zipFile to null. Dispose calls base.Dispose and RemovedUncompressedFiles without touching the archive. In all three places the old ZipFile stays open until finalization, so the archive file stays locked. That probably also gets in the way of deleting or re-extracting files.

I'll call Close on the existing instance, guarded by a null check, right before it is replaced, nulled, or abandoned. I'm choosing an explicit Close over waiting for garbage collection or wrapping each use in a using block because the instance is cached deliberately and shared across calls. In Dispose I close the archive before RemovedUncompressedFiles. A test should open an archive, switch to another or reload, and then check that the first file can be deleted. It should also check that disposal frees the file.